Calls into the game manager are written as `Singleton<GameManager>.Instance` in the map screen and in several other scripts: the car controller, the garage screen, the daily reward and tutorial managers, and the day button. This makes ordinary lines long and harder to scan. It also hides the simple fact that these scripts just want the one game manager.

Every such call should read as a plain access on the game manager type itself. Behaviour must not change at all: same sounds, ads, scene loads, analytics events and warnings. The shared singleton base's own accessor and duplicate check should be tidied in the same spirit.

In `MapInterface`, every reach into the manager is spelled through the generic base. This covers the "MoreGames" analytics event, setting `GameStatus.CurrentLevel` from the parsed level name, the `LevelNumber >= 3` check that decides between `loadSceneLater` and the one-second `ReallyPlay` invoke, the play and locked button sounds, and the garage load. `LoadInterstitial`, `ReallyPlay` and `PopupWasClosed` do the same. The `CarController`, `GarageInterface`, `DailyRewardManager`, `TutorialManager` and `DayButtonScript` use the identical pattern.

The cause is purely how the access is spelled. `Instance` is a static property declared on `Singleton<T>`. `GameManager` probably derives from `Singleton<GameManager>`, so C# lets `GameManager.Instance` name the very same member. That is worth confirming before I start. Since both spellings resolve to the same getter, nothing changes at runtime. The lazy `FindObjectOfType` lookup and the warning when no instance exists run exactly as before.

I am choosing a straight textual substitution, file by file, over the alternatives the code hints at. `CarController` already caches `SoundLoader` in a property, and `DailyRewardManager` and `TutorialManager` cache `GameStatus`. I could spread that caching or add a local shortcut property in each interface. That would change when lookups happen, though, and could hold a stale reference across scene reloads. A rename keeps the change purely cosmetic and easy to review.

Inside `Singleton<T>` itself, I drop the redundant parentheses around the cast and around the warning string. I also write `Instance` instead of `Singleton<T>.Instance` in `Awake`. Within the generic class these are the same member, so the duplicate check still destroys a second copy. The warning text stays identical.

A few edge cases matter:
- `CarController`'s teardown call to `StopSpecialSounds` stays inside its try/catch. A missing or destroyed manager during destruction is swallowed the same way as now.
- The `LevelNumber` check and `int.TryParse` logic in `MapInterface` are left exactly as they are.
- I also need to search the whole project for any remaining `Singleton<GameManager>` uses, so the style ends up consistent.
- If some other class turns out not to derive from the singleton base, shortening its call would fail to compile. The compiler will catch that, not runtime.

For verification, the project should compile cleanly first. A test should confirm that `GameManager.Instance` and the old generic spelling return the same object. It should also cover the null case: with no manager in the scene, the same warning is logged and null is returned. Finally, `Awake` should still destroy a second manager object. A quick manual pass through the map screen should show the same flow as before: play button sound, interstitial on level 3 and up, and the scene load after a popup closes.